On the schema-specific views of IfcHumidifierType (the Ifc2x3 and Ifc4 nested interfaces), getPredefinedType only gives back the schema-neutral enum type. A caller who already holds an Ifc2x3 or Ifc4 humidifier type gets no schema-specific value from it. To reach the version's enum members, the caller has to cast. The wanted outcome is that each version interface returns its own schema's IfcHumidifierTypeEnum variant directly. This should match how other type entities such as IfcCoveringType, IfcActuatorType and IfcCoilType are being handled.

Right now the IfcHumidifierType.Ifc2x3 and IfcHumidifierType.Ifc4 interfaces already redeclare setPredefinedType with the `new` modifier. According to the comment there, implementations cast the argument to the matching schema enum. The getter gets no such treatment, so a caller on the Ifc2x3 or Ifc4 view probably sees only the inherited getPredefinedType, which returns the schema-neutral type. That lopsidedness is the problem: writes are schema-aware, reads are not. Anyone using the version view has to downcast by hand.

I plan to add a covariant-style redeclaration, `new IfcHumidifierTypeEnum.Ifc2x3 getPredefinedType()` in the Ifc2x3 interface and `new IfcHumidifierTypeEnum.Ifc4 getPredefinedType()` in the Ifc4 interface, next to the existing setter redeclarations. I am not changing the base getter or adding a differently named accessor, because the setter already uses the `new` redeclaration pattern. Keeping the same name means callers on the neutral interface behave as before, while callers on a version interface get the narrower type. The setter stays schema-neutral in its parameter, so I leave it alone. The same edit is going into the other type entities, including covering, electric generator, coil, building element proxy, actuator and cooling tower, so the API stays uniform.

What else needs a look: each implementing class has to supply the new member. The narrower getter probably needs an explicit implementation, so that the neutral-interface call and the version-interface call both resolve. I still need to check how those classes declare their getters. It also needs checking that IfcHumidifierTypeEnum.Ifc2x3 and .Ifc4 relate to the neutral enum type in a way that lets one stored value serve both. A test should set a predefined type through the version view and read it back through both the neutral and the version interface. It should assert that the value is the same and that the version-typed result needs no cast.